In ctrCIC, the STR Team System cloud login code (Login and LoginGetCredenziali) refers to clGlobal without qualification. With the project's current set of imports and references, that name no longer reliably means the shared global class from LOGICAL_Strumenti. The build either fails on an ambiguous name or binds to the wrong clGlobal. The login messages must still be written to the shared logger, and the stored STR credentials must still be read from the shared user data. Login to the cloud should behave exactly as before.

Right now Login writes its progress messages through clGlobal.Logger.WriteMessageDirect: the start of login, the automatic attempt, the automatic failure, and the final success with the username or the final failure. LoginGetCredenziali fills its ByRef parameters for licence, username, password and the CPM flag from clGlobal.DatiUtente(False). Both rely on clGlobal resolving to the class in LOGICAL_Strumenti, which is where the logger and DatiUtente are meant to live.

The likely cause is that another type or module called clGlobal is now visible to this file, through a project-level import or a referenced assembly. Once that happens, the short name is ambiguous, or it resolves to a class without the Logger and DatiUtente members the code needs. One detail worries me: Login begins with On Error Resume Next. If a wrong binding ever got past late binding, the logger call would fail silently and the method would carry on. I want the binding settled at compile time.

I could drop or reorder an Imports statement, or add a file-level alias. But I don't want to disturb how other names in this file resolve, and an alias adds indirection for only a few uses. Writing LOGICAL_Strumenti.clGlobal in full at each call site is explicit and local. It leaves the surrounding logic unchanged: the frmLogin Using block, the TentaLogin branch, closing progress, and the return value. Other files that use bare clGlobal may hit the same ambiguity, so I still need to check them. The rest of ctrCIC also needs a look for remaining unqualified uses outside these two methods.

To test it, I want a clean build with no ambiguity error in ctrCIC. At runtime, the log should contain the same messages as before, including the username taken from LOGICAL_Strumenti.clGlobal.DatiUtente(False).STR_Username after a successful login. LoginGetCredenziali should return the stored licence, username, password and usaCPM values unchanged. I'll also confirm that the automatic login path and its failure path both still reach the logger.